Deleting a VIP card through the proxy does not work. The client sends a list of ids under "nids", but the server's DelVipCard expects a single card id under "nid". The server also returns an int from the delete procedure, not a hash object. Callers need to delete one card and get that return value back.

Right now DelVipCard takes an IList, puts it into the HashObject as one value under the key "nids", and invokes the method expecting an IHashObject back. The server names its parameter "nid" and returns the delete procedure's int result. So the argument never binds, and the result type is wrong for the caller. The fix is to match the server's contract. I'll change the signature to a single string nid, send it under "nid", and invoke with int so onSuccess gets a WebServiceSucceedEventHandler<int>. I'll also update the summary comment so it describes the key and the meaning of the return value.

Keeping an IList overload wouldn't help, because the server takes one id. Callers that pass lists or handle an IHashObject result will break at compile time and need a look. Where they delete several cards, they will probably have to loop. A test should check that the outgoing HashObject has exactly the key "nid" holding the string, and that the int comes through to the handler.